Clean up redundant wrapping around random number draws in the score judgement code, and in related scripts. Several places draw an integer with Random.Range and then pass the result through a rounding call, as though the value were a float. This is noise that suggests a float draw where there is none and makes the intended range harder to read. The selected feedback ranges and behaviour must stay exactly the same.

In ScoreJudgement, randomNum is set in four places by wrapping Random.Range(1, 6) or Random.Range(1, 4) in Mathf.RoundToInt. Both arguments are int literals, so the int overload is chosen, and it already returns an int that excludes the max. The existing comment says as much: 1 to 5, one per case. The rounding call only converts that int to float and back, so it does nothing to the result. Worse, it hints that someone expected the float overload, which includes the max and would give a different spread. Dropping the wrapper keeps the same values (1–5 and 1–3) and leaves the switch cases untouched.

Another option is to switch to the float overload and round deliberately. I don't want that. It would change the distribution and could produce the max value, which has no case. The same pattern appears in ButtonManager's ComsRandNum draw, and that gets the same cleanup at the same time. I still need to check that the literals stay ints and that randomNum is declared as int. A test only needs to confirm that the draws stay in the existing ranges and every value still reaches a case.